When the yearly cash-flow tables are regenerated (financial assets, loans, life and damage insurance, incomes, social insurance, tax, payments and their emergency-pattern versions), the new rows are not written to the database in the order the code creates them. The calculation loops build rows in a deliberate year-by-year order, and the stored data should follow that same order so that what lands in the database matches the build sequence. Every yearly table should be saved in creation order, consistently across all of them, with no change to which rows are saved.

Right now each routine, such as the one filling Fin_assetyear_tbl or Paymentyear_tbl, clears the old rows, builds a fresh typed DataTable through the cf_db.insert_* helpers inside nested loops, and then calls the matching table adapter's Update with dt.Select(). Select with no filter returns every row, but probably in the table's index order, meaning primary-key order when a key is defined, not the order the rows were added. So the adapter issues its INSERTs in key order, which can differ from the order the loops produced. The loops are written in a specific order for a reason, so I want the database to receive the rows in exactly that order.

The same one-line save appears in about a dozen routines here and in many more in the emergency-pattern and house, durables, leisure, second-life and child routines elsewhere. Fixing each call site by hand would repeat the same array-copy logic everywhere. Instead I will add a small private helper on Form1 that copies dt.Rows into a DataRow array with CopyTo, which keeps insertion order, and passes that array to the adapter's Update. Every call site then becomes a call to that helper with the adapter and the table. I could instead sort the Select result by some column, but no single column clearly captures the build order in every table, and the rows collection already holds that order.

The generated table adapters share no common base type that exposes Update(DataRow()), so the helper takes the adapter as Object and calls Update late-bound. That needs Option Strict to be off for this file, which I still need to confirm. Late binding should pick the Update(DataRow()) overload because the argument is a DataRow array. A stricter alternative would be one overload per adapter type, which is far too much boilerplate for no real gain.

For edge cases, an empty table gives Rows.Count of 0, so the array is declared with upper bound -1, meaning zero elements, and Update on an empty array should simply do nothing. The set of rows saved is unchanged, since Select() with no filter and the Rows collection both hold every row of a freshly built table that has no deletions. Routines that save two tables, such as the business-benefit routine with dt_d and dt_c, just call the helper twice. Routines that branch on k between normal and emergency adapters call it in each branch. While in that code I will also turn an And in the mortgage check into AndAlso, so that IsDBNull is only evaluated when k > 0.

A test should regenerate one of the yearly tables whose creation order differs from its key order. It should then check that the stored rows, read back in insertion or identity order, follow the loop order. It should also check that the row count and values are the same as before, and that a routine with no source rows runs without error and saves nothing. Both the k = 0 path and an emergency path should be run.